The random-wander behaviour task no longer builds against the rest of our AI code. It still uses an alias to the Selrafen roam utilities and their old path-validation status names. It refers to the movement base class's agent under a name the base class no longer uses, and it logs through SpiceDebug. Other AI tasks are already moving onto our own types and Unity's logging. This one needs to compile against the current base class and path-roaming helpers while wandering exactly as before: pick a random point, validate the path, and accept, discard or retry it.

AIRandomWander starts a move by asking the roam helper for a path between pointDistanceMin and pointDistanceMax from the agent. It keeps the callback delegate in a field so it stays referenced, and handles the result in PathReadyCallback. A valid path is stored and pathValidationProgress is set to 1. A rejected path clears the field so the next update picks a new point. A path that needs another attempt starts a fresh request toward the rejected path's endPoint. An unhandled status logs an error, and a path that is not Ready logs a warning. The trouble is that all of this goes through the `AIUtils` alias to Selrafen.Core.Utils.AIRoamUtils, the `agent` member and SpiceDebug. The project is moving off those, as the neighbouring tasks show: one moves to the Players namespace and another to a direct Physics.Linecast.

I am dropping the alias rather than pointing it somewhere new, so `AIUtils` resolves to the project's own helper. I still need to confirm that this helper exposes OnStartMoving with the same parameters and an EPathValidationStatus enum. The base AINavMeshMovement names its agent `navMeshAgent`, so both OnStartMoving calls change to that. The enum members map as Valid to Success, TooMuchProgress to Fail and InsufficientProgress to InProgress. The real risk is there. I need to check that Fail and InProgress mean what the old names meant, because swapping them would make the wander either drop every retryable path or retry endlessly.

Inside DorteFen.Core.AI.Tasks, the bare name `Pathfinding.Path` probably binds to something nearer than the A* namespace. Writing `global::Pathfinding.Path` pins the callback parameter to the library type the OnPathDelegate expects. For logging I use Debug.LogError and Debug.LogWarning with the existing message text. Unity's logger is what the other files rely on, and it avoids keeping SpiceDebug alive for one class. The virtual IsPathValid keeps its "always accept" default, now returning Success. Any subclass that overrides it and returns the old member names also needs updating.

A test should pin down the three-way branch on the new names. Success stores the path and sets pathValidationProgress to 1. Fail leaves path null. InProgress issues a new request toward the rejected path's endPoint with the callback re-attached, and leaves the field untouched. A path that is not Ready should only log the warning. In every branch the looking-for-destination state should be reset so a later update can request again. A check that the callback field is still set after the retry would also catch the delegate being collected mid-request.